The dynamic sorting helpers in LinqExtensions, which choose Queryable.OrderBy or OrderByDescending through reflection, carry some clutter. To count parameters they build a list from an array that already has a length, and each stores its result in a local only to return it on the next line. Tidy these two methods so they read plainly, with no change in behaviour. This matches the wider readability cleanup in the data layer.

Both OrderBy and OrderByDescending find the right overload in the same way. They take Queryable's public methods, keep the generic definitions with the matching name, and then keep the one whose parameter list has two entries. Single throws if that filter matches none or several. They close that overload over the entity type and the property type and invoke it with the query and the key selector. GetParameters already returns an array, so calling ToList().Count allocates a list just to read a length the array carries. The local newQuery is assigned and then returned at once, which adds nothing.

I'll compare Length to 2 directly and return the cast invocation result directly. The selection logic, the Single guard, the generic arguments and the call through Queryable all stay the same, so the ordering still ends up in the expression tree for the provider. Both methods change in the same way, keeping them symmetric. I am not merging them into a shared helper, because that would widen a cleanup that is meant to be purely cosmetic. Existing tests that sort by a property name, ascending and descending, should still pass unchanged. A test that resolving each method succeeds, that is, that Single finds exactly one match, would guard against the filter later matching several overloads.